The escort mode has no way in from the test host's lobby, so nothing can check that it works. Opening escort from the challenge menu should show its map and be able to start a stage battle. For that, the map-point prefab and the character icon that escort's ranking, friend and top-user rows create have to load.

Right now the host registers the EscortMapObjectItem prefab as a plain script placeholder and does nothing more with it. When the escort map lays out its points, it sizes the point and road sprites as widgets, so _objectSpritePoint and _objectSpriteLoad each need a UISprite on them or the layout probably fails. I'll keep the value that Script returns and add UISprite to both objects. I won't touch the map item script itself. I also need the CharSimpleIcon prefab, which the ranking, friend and top-user rows instantiate. It has no script of its own, and other modes share it and may already have registered it. So I'll guard the Resource call with Resources.Load returning null, to avoid registering it twice.

The escort window, the map manager and the menu button link get wired up in BuildEscort elsewhere. The test should open escort from the menu and wait until an EscortMapManager exists. It should assert exactly one escortBattleData request and that the progress stage is 2. Then it should start the battle and check that the battle mode becomes escort.